The session generation tests carry more cases than the rules need. One doubles court-fill case restates what the other cases already show. The display-layout theory fixes exact rows, columns and scales for particular screen sizes, so any retuning of the layout breaks the test even when nothing a user cares about has changed. Keep only the cases that state a distinct rule, including the no-courts edge case.

GamesFillTheCourtsByFormatUpToTheCourtCount currently has four cases. The Doubles case with 7 players and 4 courts expecting sizes 4 and 2 adds little. The 10-player, 3-court case already covers a partial pair court, and the 5-player singles case already covers fewer games than courts. So I drop it and keep singles, partial doubles and court-capped doubles. DisplayLayoutShowsTheCourtsLargest pins three sizes: 800×800 with 4 courts, 1520×330 with 6, and 760×440 with none. Each has exact grid dimensions and scales such as 1.818 and 1.333. Those numbers describe how the grid is tuned today rather than a rule, so every adjustment to the calculator would mean editing them.

The one case that does state a rule is zero active courts. With a 380×110 cell in 760×440, the layout must still be a single 1×1 cell and must not fail on the empty count. The scale must be the one that fits, 2.0, the smaller of the two ratios. I turn that case into a Fact whose name says exactly this. I keep the three-decimal tolerance and call Calculate with the same arguments. Alongside this, the app-level tests move to driving the title-bar menu and share one Until helper in AppTest, replacing the per-file copies.